The life bar switches to yellow and then red as the level timer runs down, but it never switches back. Whenever the remaining time goes back above half, the bar keeps showing yellow or red instead of its normal starting look. This can happen, for example, when the player moves to the next level without the scene reloading. The bar should show its original sprite again whenever more than half the time is left, so its color matches the time remaining.

In Update, timecount is the fraction of time left, and it drops by Time.deltaTime / timecount2 each frame. The sprite chain only handles the lower ranges. Below 50 percent and above 30 it sets yellowbar. Lower down it sets redbar, and the next branch shows LevelFailed. Nothing handles the range above 50. The sprite therefore stays at whatever was last assigned, and once the bar has gone yellow or red it stays that way even if timecount is raised again. The likely place this happens is where the level advances without reloading the scene, but I should check where timecount gets refilled.

There is no green sprite field to assign, only yellowbar and redbar. The simplest source for it is the sprite the lifebar Image already has when the level starts. I capture that in Start into a private greenbar, before anything can change it, so no new inspector wiring is needed and the scene setup stays as it is. In Update I add a final branch to the chain: when timecount * 100 is strictly greater than fiftypercent, set greenbar. A value of exactly 50 still keeps the current sprite, which matches the existing rule that the boundaries are left alone, and I'll extend the comment to mention the above-50 case. A test should bring the bar into the yellow or red range, then raise the time left above half, and assert that the Image sprite is the starting one again.